The prop dialog in the pixel editor has three gaps. The dimming-curve dropdown offers only the default curve, even when other curves are defined. A user can give a prop the same name as another prop in the same preview, which makes names ambiguous. Star and Wreath shapes accept a Parm3 value of 0, which yields a degenerate shape: a star with no points, or a wreath with no ring. The dialog should list every known dimming curve, refuse a name already used by another prop in the prop's preview, and enforce a sensible minimum Parm3 for those shapes.

The constructor currently fills comboBoxDimmingCurve with just DimmingCurveCollection.DefaultCurveName, so any other curve can't be picked. I'll load all entries from DimmingCurveCollection.Names instead. That makes Names a dependency: it probably still needs to exist or be exposed, and the default curve should be part of it. Object2Form's later selection of the prop's curve also needs a look, so it finds its item in the longer list.

For name uniqueness, the validation step today checks the name only for being non-empty. Validation has no access to the prop being edited, so I'll store it in a field set in Object2Form. To find the preview that owns the prop, I'll search SharedObjects.previews.ObjecList() for a preview whose props.FindById(m_prop.id) returns this exact prop. Inside that preview, FindByName(PropName) returning a different prop counts as a conflict. Coalescing a null lookup to m_prop handles "no match" and "matches itself" the same way, so renaming a prop to its own current name or to a fresh name passes. A new prop not yet in any preview also passes, which seems right. The error should focus textBoxName, like the empty-name case. Whether FindByName is case-sensitive still needs checking.

In the shape-layout handler, Bulbs already forces Parm2 to 1. I'll also set numericUpDownParm3.Minimum per shape: 2 for Star, 1 for Wreath, 0 otherwise. Raising Minimum makes the control clamp its current Value, so switching shapes corrects a stale 0 by itself. Resetting Minimum to 0 for other shapes stops a previous shape's limit from carrying over.

Tests should cover three things. The combo box lists every curve name. A duplicate name within the same preview is rejected, while one used only in another preview is accepted. Switching to Star lifts a Parm3 of 0 to 2.